The settings window has three problems. On open, the quality label does not show the stored image quality. Deleting a category misses a matching entry that sits right after another one. A resize value too large for the field, such as 40000, is not refused with the usual message. All three should behave correctly.

When the settings load, I set trackBar1.Value from the stored "image" attribute, but lblQualitylevel is left alone. The label is probably only refreshed from a handler on user interaction, and setting Value in code probably does not raise that event. So the label shows its default until the slider moves. The simplest fix is to write the label right after the value is assigned, which keeps the two in step. A value outside 0 to 100 still throws before the label is touched. In the category removal loop I remove node.ChildNodes.Item(i) while still walking forward by index. The next child shifts into slot i and is skipped. Stepping i back after each removal fixes this without restructuring the loop, and it covers adjacent matching entries.

The resize check already catches FormatException for text like "big". A number such as "40000" probably overflows the narrow integer conversion and throws OverflowException, which nothing catches. I handle that exception too, with the same "Incorrect numeric format in resize field." message and the same _err flag, so the save is refused the same way. Tests should cover three cases. A stored quality of 40 should give a label of "40" on show. A resize of "40000" should produce that message. Ideally, two consecutive entries with the same category should both be removed.